In the arouse dialog, every potential value label reads "+0", no matter what the equipment's potential pool holds. The labels should show each kept potential multiplied by the weapon's own ratio, so players can see what their arousal actually grants.

In initData, m_Ratios is set to a fresh float[4], so it stays all zeros. Nothing later in this class fills it. When the labels refresh, each value is (int)(PotentialPool[i] * m_Ratios[i]), so every entry is +0. The per-equipment ratios already live on tbl_EquipInfo as PotentialRatio1 through PotentialRatio4, and initData already looks up info for the equipped item. I can build m_Ratios straight from those four fields at that point, in slot order. That is simpler than adding a separate fill step that could drift out of step with the lookup. The stale comment describing the zero products should go too.

The label loop runs over m_uiLabelValues.Count. With four labels it lines up with the four ratios and the four-slot PotentialPool fallback. If there are ever more labels than four, it probably needs a look. The cast to int still truncates, as before.

A test should run an arousal on a known weapon, then read that weapon's ratios. It should check that each shown label equals "+" followed by the truncated product of the pool value and its ratio.